When several invoices are deleted in billing review, one of them may have a credit note whose receipt or application cannot be removed because receipts and adjustments are applied to it. Today that failure is ignored. Deletion carries on and the data is left half-changed. Instead, the whole deletion should be abandoned, every pending change undone, and the user told that the invoice has receipts and adjustments applied. This keeps invoices, sheet entries and credit notes consistent.

Right now `DeleteInvoice` returns void. The loop over the keys sorted in descending order calls it for each key and ignores the outcome. Inside it, when `doNotDeleteCreditNoteReceipt` is set (the flag's name is unclear for that meaning), it calls `DeleteCreditNoteReceiptAndApplication` twice for the invoice's client key and invoice key. Both results are thrown away. That method probably reports whether it could remove the receipt and application, but I should confirm what it returns and when it returns false. If it fails, `DeleteInvoice` still goes on to delete the invoice rows, and the caller never learns about it.

I'll make `DeleteInvoice` return a bool. It returns false as soon as either credit note call fails, and true once the invoice rows are deleted. The two calls are joined with a short-circuit OR, so the second call is skipped if the first fails. In the caller, a false result triggers `RejectChanges()` and returns the message `FacadeStrings.BillingReviewInvoicesFacade_InvoiceHasReceiptsAndAdjustmentsApplied`. The caller already returns a string, so the message fits there. I roll back the whole set rather than skip only the bad invoice. Earlier iterations may already have marked rows deleted, and a partial batch is the thing we want to avoid. No invoice after the failing key is processed.

A test should cover a batch in which one invoice's credit note receipt cannot be removed. The method should return that message. No invoice, billing decision or sheet entry row should stay deleted or modified, including rows touched for invoices handled before the failing one. A batch with no such invoice should delete exactly as it does now.